Every time the CalculateCameraStuff component is enabled again, its per-category float lists keep last time's entries and new ones are added on top. The Near, Dist, Mid and Far values for game, transversium, bullet, cloak, teleport and sun grow with every enable. The only fix today is clearing them by hand in the inspector. Each enable should start from empty lists, the same as the Vector4 lists already do.

In OnEnable I recreate the six Vector4 lists (game, transversium, bullet, cloak, teleport, sun), but none of the float lists. The comment there admits it: the float lists keep their old entries and grow on each enable unless someone clears them in the inspector. The boxes are then sorted into their scene-prefix list and always into game, and the float lists are sorted afterwards. So stale values from an earlier enable get mixed into the sort and throw off whatever is read from those lists later. The fix that matches what the code already does is to allocate new lists for all twenty-four float fields (Near, Dist, Mid and Far for each of the six categories) right next to the Vector4 ones. I'll rewrite the comment to say everything is recreated.

I could call Clear() instead to avoid the allocation, but a field left null from serialization would throw, and new is consistent with the Vector4 handling. Anything the inspector shows will now be overwritten on enable. That is the intent, but it still needs a look in case anything relied on values typed in by hand. A test should enable, disable and enable again, then check that each float list holds the same count as after the first enable.